The FennoRel library's upper-casing text box control is moving from its TickerPlant-era name to the LorvaDex name. This form still declares its date and filter text boxes (from/to date, daily date, date dealt, the filter boxes and the ISIN filter) with the old type, so it falls out of step with the library. The form's fields should use the renamed control, in line with the other forms being updated alongside it. The goal is a rename only: the text boxes should look and behave exactly as they do now.

This form keeps its controls as private fields in a region near the top of the class. Seven of them are typed as the caps text box, some fully qualified as FennoRel.CTickerPlantTextBoxCaps and one, m_TPTextBoxDailyDate, unqualified as CTickerPlantTextBoxCaps, which relies on a using directive. The library is renaming that control to CLorvaDexTextBoxCaps. The other FennoRel controls here, such as CTickerPlantButton and CTickerPlantComboBox, are not part of this rename, so I will leave those declarations alone.

I will change only the type in each declaration and keep every field name. That includes cTickerPlantTextBoxCaps1. Its name still says TickerPlant, but it is a field name and not a type. Renaming it would spread into InitializeComponent and any event wiring and make this step riskier, so it can wait for a separate cleanup. I will also keep each declaration's existing style, qualified or unqualified, rather than normalising them now. The unqualified one should resolve the same way the old name did, assuming the same namespace import covers it. I should confirm that import is there.

The declarations are not the whole job. This form's designer code probably also creates these controls with new FennoRel.CTickerPlantTextBoxCaps(). Those constructor calls have to move to the new type as well, or the assignments will not compile, or they will quietly keep using the old class if it still exists. I need to search the rest of this form for any remaining references to the old name: casts, type checks, and helper methods that take the old type as a parameter. The same rename is being applied across the other DalvaRix, MeldaNor and SelveLor forms, and the numeric text box is being renamed in the same way. So a solution-wide search for CTickerPlantTextBox is the real check that nothing is left behind.

For verification, the first test is that the solution builds with no leftover references to the old type. After that, opening this form should show the date and filter text boxes behaving as before: same upper-casing, same read-only date fields filled from the calendar buttons. The form should also open in the Windows Forms designer without errors, because a type mismatch between a field and its instantiation often shows up there first. A quick run of the filter and apply actions would confirm that the renamed controls still feed their values into the existing logic.